Opening a second record leaves stale data from the first. The taxonomy identifier list keeps the old names and adds the new ones. Edit and delete then act on the wrong entry. The distributors tab keeps showing the previous distributor's standard order rows and resource description. Separately, the taxon class and method identifier dialogs only enable OK when a rank or thesaurus is picked from their list. A typed name, or one read from a file that isn't listed, can't be saved. Reopening such a record can't be edited either. Each record should show only its own rows, and any non-blank rank or thesaurus name should be accepted.

When a file is opened, frmMain's reset routine clears the taxonomy tab's lists: lboxTaxKey, lboxTaxSys, lboxTaxIDRef, lboxVouchers, lboxLinneaus. It never clears f14.lboxTaxID. So the identifiers from the first record stay, and the second record's identifiers are appended after them. Index 0 then points at "Ann Lee" instead of "Cy Diaz". An edit opens the wrong contact, and a delete removes the wrong row before editXMLFile writes back. The fix is one more Items.Clear call next to the others.

The distributors reset resets its collections and then calls f61.lboxDistrib.Items.Clear(). Clearing the items does not reliably raise SelectedIndexChanged. So the handler that fills lboxStdOrder and txtResDesc from the selected distributor probably never runs, and the old distributor's fields stay on screen. I'll set SelectedIndex to -1 before clearing. That should send the normal deselect path through the existing handler, which probably empties the detail fields. Writing separate code to blank every detail field would duplicate what the handler already knows. Setting -1 when nothing is selected should be harmless.

In frmTaxonClass, validateOK disables OK while cboxRName.SelectedIndex is -1. The load code already handles a rank that FindStringExact cannot find by putting it in as text, and its comment admits OK then stays disabled. A record that carries a rank outside the list, as the test's "Subspecies" probably does, opens but can't be saved without switching to a listed rank. Typing a new rank such as "Variety" is blocked in the same way. frmMethodID has the same issue with cboxThesaurus: an unlisted thesaurus goes in through SelectedText, and OK waits for SelectedIndex.

I could add the typed name to the combo items, or lock the combos to DropDownList so users must pick. But metadata written elsewhere legitimately uses ranks and thesauri outside these lists, and a saved record needs to open and save again unchanged. So the check should be on Text.Trim being non-empty, which still rejects whitespace-only input as the value fields already do. The validation also has to run while the user types. In frmTaxonClass the txtRValue handler will also handle cboxRName.TextChanged. In frmMethodID the thesaurus handler will also handle TextChanged. Picking a listed entry changes Text too, so listed picks still work. I'll update the load-time comments in both dialogs, which currently say OK stays disabled for unlisted names.

There is an existing DialogTests case, MethodIDNeedsKeywordsAndAListedThesaurus. It probably asserts OK stays disabled for a typed thesaurus, so it needs renaming and a look at its assertions under the new rule.

The new tests should pin each behaviour through the UI. The first opens a record with two taxonomy identifiers and selects a distributor, then opens a second record. It checks that lboxStdOrder and txtResDesc are empty, and that lboxTaxID holds exactly the new two names. It then confirms that editing index 0 shows "Cy Diaz", and that deleting index 1 leaves one ider with that name in the XML. The second test adds a Variety under a Species and edits an opened Subspecies, checking OK is enabled each time and the XPath values after editXMLFile. The third adds a method whose identifier has the typed thesaurus "GCMD Science Keywords", saves it, checks methkt, and reopens and edits it. It asserts OK was enabled both times and the thesaurus text comes back as typed.